In the order-entry grid's override of SetCurrentCellAddressCore, the Mono runtime is detected by calling Type.GetType("Mono.Runtime") three separate times for every current-cell move. This lookup runs on each cell navigation and is repeated text that makes the Mono-specific workarounds hard to read. The check should be done once per call, and the method's behaviour must stay exactly the same on both Mono and .NET.

SetCurrentCellAddressCore holds three Mono-only workarounds. The first handles a bound list whose row is gone: if the grid has more rows (not counting the new row) than the BindingContext currency manager, it records the column in removedRowColumn, clears the current cell with a recursive call using -1, -1, and returns false. The second cancels an edit when the current row has no DataBoundItem. The third raises a cancel-able event when the row changes. Each condition begins with its own Type.GetType("Mono.Runtime") != null. That is a reflection lookup done up to three times per call, and the repeated expression makes the guard conditions long.

I'll evaluate it once into a local bool named mono at the top of the method and use it in all three conditions. The runtime can't change within a call, so this is behaviour-preserving. The recursive call evaluates it again, which is harmless. A static readonly field would save the lookup across calls too, but a local keeps the change small and inside this method. Evaluation order stays the same: mono is still checked first, so on .NET CurrentRow is never dereferenced. No other code has to change. A test should confirm that on .NET navigation behaves as before, and that on Mono the removed-row and edit-cancel paths still fire.